The development-mode command accepts an offline option but silently ignores it: only the server address ever reaches the service. Anyone who asks for offline dev mode gets ordinary dev mode instead, with no warning. The option should be passed to the service along with the address and take effect after the restart that already follows. The CLI also has to keep building and behaving the same now that the configuration names its proxy sources differently. Its stop- and start-service script paths should match the style used elsewhere in the CLI.

Right now RunStartDevelopmentMode picks the server address (default first, -d winning over -a), calls ServiceManagerGrpcApi.SetDevMode with just that address, and then restarts the service. Its own doc comment admits the Offline option is never read. The flag is lost because the gRPC call has no parameter for it. So I need SetDevMode to take the offline value and send it through, and the service side has to store and honour it. That lives elsewhere and still needs a look. I keep the existing flow of a gRPC call followed by Utils.RestartService rather than writing the setting some other way, because the comment already explains that the service must be running to receive the call and that the restart makes it apply.

The proxy code here compares against and assigns ProxySource.SystemDefault. The configuration now calls that value System, which the other CLI file and the new ServerApi utilities already use. Both the display branch and the default proxy object need that rename. The printed text stays the same.

The stop- and start-service paths build on PATH_TO_CURRENT_DIR with backslashes. The other command file switches its script paths to forward slashes, so I do the same for consistency. Windows should probably resolve these paths the same way, but that is worth confirming when the .bat scripts are launched.

A test should pin down that SetDevMode gets opts.Offline for each address case: with -d, with an explicit -a, and with an empty or missing -a. It should also check that a System proxy source still prints the system-default line.